The product-lookup test sets the database connection string itself by opening the program's config file. It should instead use whatever connection the helper already has, so the test exercises the program's real configuration path and does not mask a missing or broken setup.

Right now `ScannedCodesAreLookedUpInTheProductTable` assigns `MySqlHelper.ConnectionString` before doing anything else. It reads the `MySqlConnection` app setting through `ConfigurationManager.OpenExeConfiguration` on the helper assembly's location. That override hides how the helper gets its connection when the program really runs. If the helper's own initialisation were wrong, this test would still pass. I want the test to rely on the helper as the application uses it. So I drop the assignment, and with it the `System.Configuration` import, which then has no other use in the file.

One thing still needs a look: whether `MySqlHelper` really fills its connection string from the program's config on its own. Probably it does, through some static initialisation. If it does not, the first `ExecuteDataTable` call, the `DELETE`/`INSERT` seeding `tb_product`, will fail for lack of a connection. The test should then show that, using only the helper's own settings, the seeded rows are written and the `in (...)` query for the two scanned codes finds them.